The stock notifications page exposes its notifier list as a public property named `_stockNotifiers`. That name uses the underscore-prefixed convention meant for private fields, so it misleads anyone reading or binding to the component. Several other files have similar unclear or misspelled local names. The property should be named like a normal public property. Behaviour must stay exactly the same. The aim is readability and consistent naming across the project.

The page component has a public auto-property `_stockNotifiers`. It is filled in the initialisation path from `GetStockNotifiersByCustomerNoAndWebLoginId` and pruned in `RemoveStockNotification`. `BuildRenderTree` reads it to compute `activeNotifiers`, which are the entries not marked deleted. From those it takes `visibleNotifiers`, limited to the last 30 days unless `_showOlderNotifications` is set. Nothing is broken. The only problem is that a leading underscore signals a private field while this member is a public property. I'll rename it to PascalCase `StockNotifiers` rather than making it private. Its accessibility may be relied on elsewhere, and changing visibility goes beyond a naming cleanup. I'm leaving `_showOlderNotifications` and `_headers` as they are, because they really are private and the underscore fits them.

The rename touches the declaration, the assignment, the removal lookup and the LINQ filter in the render method. Before finishing I still need to search the project for any other references to `_stockNotifiers`, such as markup, tests or parent components. If one is missed, the build breaks. The same pass renames vague locals in other files: `cartTypes` becomes `responsesByCartType`, `x` becomes `item`, and `errorReponse` becomes `errorResponse`. It also fixes a log template placeholder that said `customerNo` where the value is `promoCode`. Since this is purely a rename, existing tests should pass unchanged. If a test exists, it only needs to confirm that the list loads, that removing an entry drops it from the list, and that the 30-day filter still applies.